The mission scripts build actions such as ASpawnTemplateEntity and ASpawnLocalPlayer with named arguments. That ties every call site to the exact parameter names, so renaming or reworking those constructors breaks the missions. The two Nyrceff spawns here should use plain positional arguments and still spawn one cloaked CIR entity each, with the "Nyrceff" Onyx hull, above and below the grid point.

Right now the two ASpawnTemplateEntity calls pass everything after the faction flag by name: amount, x, y, scatter, scatterX, scatterY, degradeWeaponsAmount, radiusDegradeWeapons, cloakValue and hullTemplates. Named arguments let them skip optional parameters in between. The same pattern is being dropped across the mission files, for example in the ASpawnLocalPlayer calls and the Mission constructors, so this file has to follow. It is probably because those parameter names are not stable.

A positional call has to fill every slot up to hullTemplates in the order the constructor declares. That means writing out the parameters the named form skipped, including a null just before the hull templates. This is where it is easy to go wrong. The list becomes 1, 0.25f, 1f, .65f, 0.5f, 0.5f, 1f, 1, 0f, 0f, null, then the hull data, and some of those numbers are not the ones the named call used. I still need to match each slot against the declared signature. That tells me which value lands in scatter, scatterX and scatterY, and where cloakValue, degradeWeaponsAmount and radiusDegradeWeapons now sit, so I know whether spawn spread changes. Both calls get identical argument lists and differ only in the ±5000 Y offset. A check should confirm each trigger still spawns exactly one entity, cloaked and with undegraded weapons, using the Onyx hull named Nyrceff, at pos.X and ±5000.